In the fix-analysis step that combines the model scan with the warning analysis, the local result object is named `outa`. The name is unclear and makes the lambda harder to read, since it has to be decoded every time it is returned, flagged as cancelled or given new options. I want it given a descriptive name so the code reads plainly. Behaviour must not change: the same options, keys, cancellation handling and step reporting as today.

The lambda passed to `UI.MdScanProgress.RunSteps` creates a `WarningAnalysis` and holds it in a local called `outa`. It then runs the model scan and returns early with `Cancelled` set if the scan was cancelled. It adds a `WarningFixOption` keyed "d:" plus the diagnostic id for each fixable diagnostic. After that it runs the warning analysis, returns early on cancellation again, and copies each warning option with a "w:" key prefix and a "Warnings: " display prefix. Finally it ends the "__warnmatch" step and returns the object. Nothing is wrong with that logic. The only problem is that `outa` reads like a typo or an abbreviation nobody can expand, and it sits close to `wa`, the warning analysis result, which makes the two easy to confuse.

I'll rename it to `analysis`, which matches its type and says what it holds. I considered a broader tidy-up, such as merging the two cancel-and-return checks or pulling the option copying into helpers, but that would mix a readability rename with structural edits. Keeping it to a pure rename makes it trivially reviewable. The local is scoped to the lambda, so every use is inside it: the construction, both `Cancelled` assignments with their returns, both `Options.Add` calls, and the final return. All of them must change together or it won't compile. I should check that no other local named `analysis` already exists in the enclosing method, since a lambda local can't shadow one. The "null result becomes an empty analysis" handling after `RunSteps` uses the combined result, not this local.

No new test is needed for a rename. Existing coverage of cancellation returning `Cancelled`, and of the "d:"/"w:" keyed options, should pass unchanged, and a clean build confirms no reference was missed.